Saving a new occupant in the occupant editor breaks when nothing is picked in its tenant lists, because the insert requires a tenant row number taken from those lists. Picking a referral source also fails to save properly, since the choice's text is written as if it were a number. A new occupant should save on its own, with its household name, state, referral and completeness flag. A move-in for a unit with no security deposit should show no deposit due and create no deposit charge. Deposits left untouched during a rent change should read back as the same amounts.

Today the insert in `EditOccup` writes `TenRowNum` by indexing `GetOccupantIdComboBox().Items` with `GetOccupantComboBox().SelectedIndex`. When no tenant is chosen that index is -1 and the lookup fails. That is why the current test has to seed a `Tenants` row and push "Lee" and "3" into both combos by hand before saving. The referral update has a separate fault: it sends `GetComboBox11().Text` through `ToSqlNumber`. The combo holds descriptive choices rather than numbers, so the value written to `OccupReferal` is at best meaningless.

I am dropping `TenRowNum` from the occupant insert, so the record is keyed by `TenName`, which is the household text from `GetSsn()`, plus the names and the date added. For the referral I am storing `GetComboBox11().SelectedIndex` and keeping Null when the index is -1. The code suggests another route, which is to keep parsing the text more leniently. Parsing would still depend on wording that can change, and the index is stable. Both update paths, the one keyed by `OccupRowNum` and the one keyed by `RecordId`, get the same treatment so they cannot drift apart.

The tests need to follow. The first occupant test becomes one about saving with a referral. It no longer seeds a tenant, selects referral index 2, and checks `TenName`, `OccupAddrSt`, `OccupReferal` and `OccupDataComplete` together, expecting "Lee household|40|2|1". The old check that `Tenants.DataComplete` flips to 1 goes away, because no tenant is involved now. The edit test picks index 4 and expects "Ben Cole 4.0" from the concatenation. That suggests the column probably has a real affinity, so the string form has to match what SQLite actually renders rather than what I would assume. The profile-count check stays as it is.

The move-in test used the `Rent11` fixture, whose 1,350 total implies a 450 deposit on 900 rent. I am changing it to a unit row with `UnitRent` 900 and `SecDeposit` 0, which is the case that needs pinning. `DepositDue` should read "0.00", `Amount` should read "900", and `NewDue` should hold only "Rent 900,Rent Paid 300", with no zero-amount Deposit row. The lease dates for a January 31 start with a one-month term stay as before. Whether `MoveTenantIn` already skips a zero deposit, or needs a guard, still needs a look on my side. The test states the outcome either way.

For the rent change, the test already confirms the 950 rent and the approval date. I am adding a round trip: reselect the first property and unit, then compare `OldRentEdit`, `OldDepositEdit` and `OldPetDepositEdit` against `Format(950, "c")`, `Format(450, "c")` and `Format(100, "c")`. The risk is that untouched deposit boxes are written back as currency-formatted text and later fail to parse as amounts. Using `Format(..., "c")` keeps the expectation tied to the current culture instead of a hard-coded symbol. Whether the save or the load side of that form needs fixing also still needs checking.

For edge cases: a referral left unselected must still write Null, and an apostrophe in any name must still be doubled. Those paths are unchanged, but the tests only exercise selected referrals. The removed combo setup calls `GetOccupantComboBox` and `GetOccupantIdComboBox`, and any other tests or code that feed those lists for saving should be checked. I should also make sure nothing else reads `Occupants.TenRowNum` expecting the save to fill it in.